When both groups are shown, a DD room's solid colour for the P/E ratio takes its near-pass threshold from the pass target, not the ratio target. If the ratio target is raised above the pass target, rooms that are clearly short of the ratio target still show as near-pass. The ratio group should judge near-pass against its own ratio target, so the colours match the configured criterion.

In the solid-results code, nearPassTarget is computed once as passTarget minus criterion.PassTolerance. All groups use it, including GROUPS.BOTH, which compares results.Ratio against it. The comment there says so outright. That is fine while the ratio target equals the pass target. With a ratio target of 0.9 and a pass target of 0.8, though, a ratio of 0.85 sits above 0.8 minus the tolerance and counts as near-pass, even though it is well below 0.9. My fix is to compare the ratio against ratioTarget minus PassTolerance in the BOTH branch only. The shared nearPassTarget stays in place for the lit-share groups, and the comment gets updated to match. Adding a second shared variable is not worth it for a single use.

For the test I set the DDBRECriterion RatioTarget to 0.9 and restore it in a finally block so other tests are unaffected. The room has lit areas of 16 and 13.6, a ratio of 0.85, and the test asserts the colour's display name is "Fail". The pass/fail legend colours need loading first.